The objective test cannot reach the scene objects it touches. Leveling up to the level that unlocks objectives opens the level-up panel. Completing an objective lights the HUD's check mark. Neither object exists in the test world, so the test only expects an ArgumentException and a NullReferenceException. Because of that, nobody checks that the check mark actually lights up. The test should run these steps normally, with the scene and the level-up panel present, and assert that the HUD's objective check mark becomes visible when an objective is completed.

Today the test has a helper, LevelUpTo, that wraps every AddXP call in Assert.Throws<ArgumentException>. Each level-up tries to load the level-up panel prefab, and no prefab is there. Completing the pencil objective is also wrapped, in Assert.Throws<NullReferenceException>, because lighting the check mark touches a HUD field that does not exist. The test still checks isCollectable, so the model side is covered, but the visible effect never is. There is also a risk in the wrapping itself: anything that should run after the failing panel or HUD call inside those methods is probably skipped.

Other tests now get their scene data from the Prefabs helpers, and I'll do the same here. Prefabs.Scene() returns a HUD, and Prefabs.AlertPanel("LevelUpPanel") provides the level-up panel, the same way EconomyTests does. With both in place the calls can run plainly. The LevelUpTo helper shrinks to a simple while loop on PlayerModel.instance.level against GHConst.LEVEL_UNLOCK_OBJECTIVES, so I'll inline it. The `using System` line is no longer needed once the exception types go, so I'll remove it.

One edge case matters. The check mark on a freshly made HUD may already be active, and then an assertion that it is active would pass without proving anything. So I deactivate objectiveCheckMark before the progress starts. The test should show that progress below the total leaves the objective uncollectable. It should also show that the final hit makes it collectable and sets hud.objectiveCheckMark.activeSelf to true. The gold and active-objective checks further down stay as they are.